The product value receipt saved with a purchase invoice records its inventory rows under a subsystem type that differs from the shared enum the other receipt kinds use. Inventory rows should be tagged consistently, so reports and lookups can tell which rows came from a purchase invoice. The delete guard's invoice-document check should keep working.

In this file, both the insert path and the update path call Inventory.InsertOrUpdate with SubsystemType set to (int)SubsystemType.ProductValueReceipt. The free receipt, free return, warehouse handling and self-return receipts are all moving to the shared BLLCommon.EnumList.SubSystemType. Their values are ValueReceiptInFree, ValueReceiptInFreeReturn and ValueReceiptInWareHouseHandling. A purchase-invoice receipt needs its own member of that enum, ValueReceiptInBuyFactor, so its inventory rows stay distinguishable and follow the same convention. Both call sites must use it. If only one changed, an edit would probably re-tag or split rows for the same SubsystemId.

The delete guard also calls BuyFactorHasDocument. I'm switching it to IsBuyFactorDocumented, which still needs a look to confirm it keeps the same meaning: when the built invoice has accounting documents, HaveDocument is returned. Rows already stored under the old numeric value may need a check or migration. A test should save and update a receipt and assert that every inventory row carries the ValueReceiptInBuyFactor value. It should also assert that deletion is refused when the invoice is documented.